The music controller tracks whether the track was faded out using a misspelled private field, m_hasBeedFadedOut. The typo makes the fade-out/resume logic harder to read and search for. Please correct the spelling to "been" everywhere it appears. This is a cleanup only, so resume and reset behaviour must stay exactly as it is.

The controller keeps a private bool that records whether playback was stopped by a fade-out. Before disabling the AudioSource, the fade-out path saves m_audio.time into m_stopTime and sets the flag. On the way back in, if the flag is set and no reset is asked for, playback resumes from m_stopTime and the flag is cleared. A reset instead sets the time to 0.0f and also clears the flag. The only problem is the name, m_hasBeedFadedOut, which is a typo for "been". I am fixing it with a plain rename of the declaration and of every use: the two assignments in the resume/reset branch, the read in that branch's condition, and the assignment in the fade-out path.

The field is private, so references from other classes are unlikely. Still, I will search the project for the old spelling in case any other change refers to it. I am not adding a test for a rename. A successful compile is enough to show that no reference was missed, and because the rename changes no logic, the resume and reset paths behave exactly as before.